When the player's car crashes into traffic, it explodes. But if the wreck then touches more traffic or a hazard, the explosion, the forces and the delayed return to the menu fire again. A crash should tear the car down exactly once, whatever the wreck hits afterwards.

In the collision handler there are two teardown paths. In the hazard path, the code destroys the CarController, spawns Explo, pushes the car up with BlowForce, clears GoBang, plays Smoke and invokes GoMenu after one second. The comment there says clearing GoBang is what stops later hazard contacts from repeating all of this. The traffic path does the same work. It also pushes the other car with otherForse, but it never clears GoBang. So a wreck that grinds into a second car, or rolls onto a hazard, probably passes the GoBang check again. It spawns another explosion, stacks more force and queues another GoMenu.

The fix is to clear GoBang in the traffic path as well, at the same point as in the hazard path, just before Smoke plays. I'll also widen the comment in the hazard path to cover traffic. The test should send a traffic collision, then a second traffic car, then a Danger_Obj rock, and check that only the first one counts.